The macro sync test that covers failures only checks a single edit made while offline, so it never proves that several edits made one after another, while the server is unreachable, go out together as one merged mutation holding all of them. It also blocks on the async retry and flush calls with `.Wait()`. The test should cover the case of several queued edits, check that the next request sent carries every pending upsert, and await the async calls in the usual way.

At present `FailuresKeepTheQueueOrBlockUntilRetry` is a synchronous `void` test. It sets `server.Fail` to an `HttpRequestException`, pushes one macro ("Bow"), settles until two non-null requests reach the server, and then checks the pending status text, the on-disk queue file and a reloaded `MacroSyncClient`. After that it clears the failure and retries, then moves on to the refused-session and 409 cases. The retry and flush calls run through `.Wait()`. One queued edit cannot tell whether later edits pile up as separate mutations or fold into the pending one, so merging goes untested.

I'll push "Bow", call `adapter.Capture()`, push "Salute" and call `Capture()` again, so both edits are recorded one after another before the settle. The condition stays at two non-null requests. I then assert that the last request's `upserts`, ordered by name, are exactly "Bow" and "Salute". I sort the names with `Order()` so the check doesn't rely on the order in which upserts get serialized. Only the merged contents matter. Counting requests alone would miss a second mutation that ends up queued behind the first. Checking the names in the upserts shows that they were combined. The existing assertions on the status text, the queue file containing "Bow", the reloaded document, and the revision reaching 2 after retry all stay in place.

While I'm editing the test I'll turn it into `async Task` and await `RetryAsync` and `FlushAsync` in place of `.Wait()`. This avoids blocking a thread and keeps exceptions from getting wrapped in an `AggregateException`. `Settle` stays synchronous. The refused-session check still compares `server.Requests.Count` before and after the flush, and the 409 path still expects "Could not save: Too many macros".